When a run has no true final boss, the game over screen miscounts the run's distances: the "Distance x/y" summary does not match the run's real length. It should count every distance of the run, so players see accurately how far they got.

The game over summary probably assumes a true final boss sits past the regular distances and adjusts the total or current distance for it. A run without one then reports the wrong figure. The fix belongs in how the game over screen computes those numbers, not in the run data. It should take the total straight from SaveManager.GetRunLength and count from the save's current distance. A separate constant for the final boss would just drift from the run length again.

The victory path needs a look too. The victory section, per SaveManager.GetVictorySectionState, expects the distance to be past the last one. So when GameScreen ends a winning run, I advance the distance once before calling EndGame(Victory). That keeps a won run and a lost run consistent for the screen.

For the test, I start a run, advance one distance, enter battle, and drain the pyre to zero. After waiting, a look should show "Distance 1/" followed by GetRunLength().